The device-enumeration loop that reads serial ports from the registry is hard to follow. Its locals `test` and `test_ok` say nothing about what they hold or decide. Please give them names that describe their role, the device-path prefix and whether the entry is kept, without changing which ports get listed. This fits the broader naming cleanup across the project.

In the loop over `rk.GetValueNames()`, `test` holds the third backslash-separated segment of the value name, taken by `name.Split('\\')[2]`. It is effectively the device class prefix. `test_ok` records whether that prefix passes the filter. With no `defs`, prefixes starting with "Bth", "Ser" or "Pro" are excluded. With `defs`, only prefixes starting with one of its entries pass. The names make a reader work this out from the conditions instead of the names telling them. I'll rename `test` to `prefix` and `test_ok` to `keep`. That matches the existing comment about which prefixes are skipped or kept, and it reads naturally in `if (!keep) continue;`.

This is a pure rename. The `StartsWith` checks, the `defs == null` branch, the early `break` and the `COM` handling stay as they are. Both locals are scoped to the loop body, so nothing outside needs to change. The other renames in this cleanup (`lenght` → `length` and the TCP search counters) are independent. Behaviour should be identical, so any existing enumeration tests should pass unchanged. A useful check would still pin down both branches: the default exclusions, and `defs` inclusion with a matching and a non-matching prefix.